The code-behind for JMunicipiosFichaDeCandidatura still imports namespaces under the old Galmelio names and inherits from GalmelioMais.Core.Web.FormBase. The shared libraries now use Inovar names, so this file needs to point at those namespaces and build again alongside its partial-class siblings.

Right now this part of JMunicipiosFichaDeCandidatura imports GalmelioMais.Core.Shared, GalmelioMais.Core.Extensions, GalmelioMais.Core, GalmelioDal, GalmelioSisoDal, GalmelioSisoDal.CentralCandidaturas, GalmelioServices, GalmelioServices.GLOBAL_ and GalmelioAlunos.Commons. It also inherits GalmelioMais.Core.Web.FormBase. The referenced libraries now expose InovarMais, InovarDal, InovarSisoDal, InovarServices and InovarAlunos, so these imports will not resolve. The other partial files of the same class are also moving to InovarMais.Core.Web.FormBase. Every part of a partial class has to agree on the base type, so this file's Inherits clause must use the same name.

This is a plain one-to-one namespace swap. The Gizmox, System.IO, System.Drawing, System.Net and EnsinoBasico imports stay as they are. I don't plan to fully qualify every reference or add aliases. The rest of the project uses straight Imports, and that keeps the body of the file untouched. I still need to check the rest of the file for any fully qualified Galmelio names. The real test is whether the project compiles and the form opens with its base behaviour intact.